When the config server can't be reached on the very first start, the SDK never finishes initialising. OnInitCompleted is never raised, and anything waiting on readiness hangs, including PlayAdAsync and suspend. The first start should end uninitialised with a "Can't fetch config" error, the same as after a 400, so callers get a result.

Today the /config response handler covers a fresh config and a stored old one. When neither is available and the SDK has never been initialised, nothing completes m_ready and OnInitCompleted never fires. So plays and suspend, which probably wait on m_ready, hang forever. The fix goes in that handler: when !isInitialized and there is no usable config, complete m_ready with false and raise the init event with a ConfigEventArgs whose message starts "Can't fetch config - " plus e.Data. I mirror the existing 400 behaviour rather than inventing a separate retry path. I use TrySetResult so a second failure after retries cannot throw, and I wrap the delegate call in try/catch with logging, like the other branches.

Once init ends without config, placementListConfig may be null in the later playability refresh, so that loop iterates an empty array instead. The test should stop the server, restart, shorten DelayForSoftError, and assert that Initialized is false, that the Error starts with "Can't fetch config", and that PlayAdAsync returns null instead of hanging.